The potion buff display on the lobby screen is not put together. Its window object with ID 10230 is not under the lobby with ID 6100, and the five buff slots (IDs 10220 to 10224) are not placed inside it. Each slot's buff icon and remaining-time label also sit outside the slot's root. The active potion buffs with their countdowns should appear on the lobby, grouped and laid out as intended, so players can see them.

At startup, Awake calls LoadSettings and InitWindows, then WireSceneButtons. That method only connects scene buttons to windows: ID 6145 to the ticket maker, and IDs 6742 through 6745 to the skill level-up window. Nothing places the potion buff widgets. So the buff window stays wherever it was loaded, not under the lobby (6100). The StageBuffSlot objects and their m_BuffImageSprite and m_LeftTimeLabel children are not nested under the slot's m_Root either, so they probably neither move nor show and hide together. I want this hierarchy set once at startup, in the same place the scene is already wired up.

The button wiring and the buff layout both arrange what the scene holds beyond each window's own widgets, so I rename WireSceneButtons to SceneLayout and keep one entry point instead of adding a second call. I fetch 10230 and reparent it to 6100, then loop i from 10220 up to but not including 10225 and reparent each slot, its sprite and its label. A missing ID would throw a null reference at startup, so I need to check that these IDs exist in the scene. A test should confirm the buff window's parent is the lobby, each slot's parent is the buff window, and each slot's icon and label sit under its m_Root.